If a BWFlashTextBox is closed or disposed while its flashing animation is still running, the animation thread fails when it tries to apply the resting colours at the end. An unhandled exception on that thread can bring down the process. Closing the box mid-flash should just end the animation quietly.

The flashing runs on a background thread in AnimateText_Thread. The comment says any exception ends the flashing early, and the finally block always applies the resting colours. It uses the highlight colours when LashFlashState is true and the normal colours when it is false. AnimateTextFlashingSetColor probably marshals through Invoke. Invoke throws InvalidOperationException when the control has no handle because it has been closed or disposed. That exception escapes the finally block on a worker thread, and nothing above catches it.

I don't want to check IsDisposed or IsHandleCreated first, because the box can close between the check and the Invoke. So I will wrap only the final colour call and catch InvalidOperationException alone. Other failures stay visible, and a live control is still recoloured. The test creates the handle, disposes the box, and runs AnimateText_Thread through reflection with a count of 1 on a thread that captures exceptions. It asserts that no exception comes through.